The application-globals type is still called `IG` in the library form's constructor, in `ValidateRow`, and in the other forms and extension helpers that take it. The name says nothing about what the type is. Everything that takes it should use the descriptive name `IApplication` instead, so signatures read clearly and stay consistent across the codebase.

This cables library form (RXN) takes the shared application object in two places. Its constructor passes it to the base form together with LibFormsType.Cables. ValidateRow receives it as a `globals` parameter and starts by accepting every row when diy?.Project?.ctx is null. Both signatures name the type `IG`. The rename to `IApplication` is spread across the project: the MNN and NXN forms, the extension helpers such as CSaveAll and CheckChanges, and the UK and IDN signatures. Those other places will stop matching if this file keeps the old name.

I only change the type in these two signatures. The behaviour stays the same: the base call, InitializeComponent, and the null-context early return in ValidateRow are untouched. Other callers, designer references and any remaining `IG` uses elsewhere still need a look, since a missed one means a build break. No new tests are needed. A build, plus checking that rows still validate with and without an open project, should confirm nothing changed.